When a concrete class in the persistence model has no default constructor, validation reports a generic "does not comply with the Karvonite persistence rules" error. The specific "has no default constructor" error never appears for it. Users should get the precise message with the TypeHasNoDefaultConstructor error number, at ordinary Error level, attached to the type element, so they know exactly what to fix. Abstract classes and value types should stay exempt from this requirement.

Right now the type validation first reports TypeNotFound as fatal if the type is missing. Next it checks CompliesPersistenceRules and returns with TypeNotSupported on failure. Then come the class/struct mismatch checks, such as StructElement mapping to a non-value type. Only after all of those does it test for a missing default constructor. The persistence rules check already refuses a concrete class that lacks a default constructor. So for such a class the code always exits early with TypeNotSupported, and the TypeHasNoDefaultConstructor branch is effectively unreachable. I could try to teach the rules check to pass these classes through, but that logic lives elsewhere and other callers may rely on it. Moving the constructor check so it runs right after the not-found check and before the rules check is the smallest fix. I'll also update the comment so it explains why the order matters.

The condition stays the same: IsClass, not IsAbstract, and no HasDefaultConstructor. So abstract classes and structs are still skipped. One side effect is that a StructElement whose reflected type is a class without a default constructor now gets the constructor error rather than the TypeNotSupported error. That seems acceptable, though I'd confirm it. A test should add a sample class without a default constructor and check three things: the model has exactly one error, its number is TypeHasNoDefaultConstructor at ErrorLevel.Error, and that same error is attached to the type element's own errors.